The main window's query-result property hands back the active document's result under a broader type, obtained by a cast. Callers that need the table result have to cast it back, and the cast can quietly turn a real result into Nothing. It should expose the active document's table result exactly as the results source holds it.

Today FormMain.QueryResult takes ActiveCubePlayerResultsTableSource and returns Nothing when there is no source. Otherwise it runs TryCast on Source.QueryTableResult to turn it into a QueryResult. The source already holds the value as a QueryTableResult, so the cast does two things wrong. It hides the table-specific type from callers. And if the held object is not a QueryResult, TryCast silently gives Nothing, which looks the same as "no document". I'd rather not have a cast that can lose data.

So I'll declare the property as QueryTableResult and return the source's value directly. The Nothing path for a missing source stays, and the doc comment should say it is the table's result. Every caller of FormMain.QueryResult now sees a different type, so each one still needs a look. In particular, code that stores the value in a QueryResult variable or casts it again has to be checked. A test should confirm the property returns the same object the active source holds, and Nothing when there is no active results source.